The base-of-calculation editor for pay items behaves the opposite of what it promises. Setting the allowed bases on the control hides exactly the bases that should be offered. The operation choice drops Addition and Subtraction, and shows only the value that means "none". When the rubric field is turned off, its column stays visible in the bases list. Screens that restrict which bases a user may pick get the wrong list. The control should offer only the listed bases and only real operations, and hide the rubric column when it is off.

The combo boxes' Filtro property works as an exclusion list: the values named in it are hidden. FiltroTipoBaseEvento passes its value straight to tipoBaseComboBox.Filtro, yet it is documented as the bases that may be chosen. So a screen asking for two bases sees every base except those two. The same mistake affects operacaoComboBox, which is given Adicao and Subtracao as its filter and so hides the two operations it should offer. The fix there is to filter out TipoOperacao.Nenhuma instead. SelectedEnumValue stays Adicao, which is now actually offered.

For the bases I keep the caller's list in a field and turn it into an exclusion list: every description from EnumHelper.GetDescricoes(typeof(TipoBaseEvento)) except the ones the caller gave. I don't change Filtro's meaning, because other screens probably depend on it as it is. The getter returns the stored list, not the combo's exclusion list, so callers get back what they set. A null value becomes an empty array, and an empty list means no filter, so all bases show. The matching is by description only, so the doc comment drops "pelo nome". A caller that passes enum names would then hide everything, and the callers still need a look for that.

When HabilitarCampoRubrica is false, the text box is hidden but the list keeps showing the rubric values. I set column 2's width to 0, or back to 80 when the field is on. This assumes column 2 is the rubric column, which I should confirm where the list's columns are built.

Tests should pin down a few things. Setting two descriptions offers exactly those two, and the getter returns them. Null or an empty list offers all bases. The operation combo offers Adição and Subtração but not Nenhuma. Toggling the rubric flag collapses and restores that column.